When a player wins a level, the level's line advances to the next level, but the level manager's current level stays on the level that was just won. The manager's current level should follow the line to the next level. Otherwise anything that reads it sees stale data.

Today the level manager's finish handler returns early for LevelSpecific levels. For every other level type it passes the args to the matching line's LevelFinished. That call records the win in the save and moves the line on, so CurrentLevel and CurrentInfo already point at pp3. Nothing refreshes the manager's own CurrentLevel, though, so it keeps pointing at the finished level. The manager already implements ICanUpdateCurrentLevel, so the simplest fix is to call UpdateCurrentLevel through that interface right after the line has advanced. The order matters: it has to run after LevelFinished or it would pick up the old level. The LevelSpecific early return stays as it is.

In the existing LevelManagerTests case, which wins a PostProgress level, I'll add an assertion that levels.CurrentLevel.Data.Id equals "pp3", next to the line's checks. I'll also extend the summary comment to say the next level becomes the manager's current level.